This file no longer compiles after the OpcoColors resources became something that has to be imported statically instead of as a namespace. The short `Messages.Messages` references in the closing-soon status text also no longer reliably reach the app's message resources. The job entry must build again, with its colours and its "closing soon" labels (days, single day, or hours) resolving exactly as before. Users should see no change in the text.

The status title logic stays the same. When `numberOfDays` is above 1, it formats the plural days label with the count. When it equals 1, it uses the singular day label. Anything else, including 0.5 as the comment notes, goes to the hours label. That label gets `difference` formatted as `hh\:mm` in the culture of `_languageService.CurrentLanguageCode()`. What breaks is name resolution, not behaviour. A plain `using MileFen.Core.Resources.OpcoColors` only works if that is a namespace. Since colour members now sit on the `OpcoColors` type, the file needs `using static`. Separately, from inside `MeltaVo.Core.Code.Go.Common`, the bare `Messages.Messages` probably now binds to some other symbol named `Messages` before it reaches `MeltaVo.Core.Messages`.

I'm anchoring the message references at `Core.Messages.Messages`, the form the sibling Go files use. I could write the full `MeltaVo.Core.Messages` path, as the new utility class does, or use `global::`. Keeping the shorter form matches the neighbouring code. It does rely on nothing named `Core` existing closer in, under `MeltaVo.Core.Code.Go.Common` or its parents, and I still need to check that. With `using static`, unqualified colour members could also collide with local members of the same name, so I'll check every colour use in the file. A test should pin each branch: a span of several days, exactly one day, and under a day. Each should produce the same label as today, and the under-a-day case the same `hh:mm` text.